The shared string and exception libraries, and the domain types that come with them, are now published under the Jalrotor name instead of Mto. The old sync model still imports the Mto namespaces and refers to the Mto-prefixed types, so the client layer no longer compiles against the renamed libraries. The mobile sync model should build and behave exactly as before against the new names. That covers option reads and writes, container lookups, sync-type titles and error reporting to the UI. Nothing about how syncing works should change.

Today the old mobile sync model imports MtoStringLib and MtoExceptionLib. Its constructor reads the last IP, file name, base form and export filter through `is MtoOptionString` pattern checks. It finds candidate base forms with MtoContainerType.Address, filtering on MtoContainerItemType Title, Tags, Name and UserName. The TCP request handler raises MtoExceptionCode values and catches MtoException for a wrong password. It maps MtoEntityObjectType values to sync-state titles and saves options with MtoOptionGroup.User. The public ShowErrorMessage event is typed on MtoExceptionCode, and so is the private RaiseShowErrorMessageEvent helper.

The need comes from outside this file. The underlying libraries have moved to the Jalrotor prefix, so every one of those references now points at a namespace or type that no longer exists. The sibling models and extensions in the client layer are being moved in the same pass. These include the mobile app sync model, the container item Decrypt extension and the document print model. Their usings and type names need to agree with this model, because they share types such as the exception codes and container item types.

I am doing a straight, mechanical rename rather than adding aliases or a compatibility shim. A `using` alias, or keeping both prefixes alive, would leave two names for the same thing across the client layer. It would also let new code drift back to the old one. The change has no behavioural intent, so the cleanest result is one where each identifier simply reads Jalrotor where it read Mto. Option keys such as "LastMobileSyncIp", "MobileSyncExportFilter" and "OptionCategoryMobileSync" are stored data, not type names, and they stay untouched. Stored user options keep resolving to the same values.

Not everything with an Mto prefix is part of this move. MtoSerializationLib is still imported unchanged. The `typeof(MtoOptionInteger)` arguments in the UpdateOption calls keep their current name here. Whether MtoOptionInteger lives in one of the renamed assemblies still needs a look before I consider this file done. Sitting next to JalrotorOptionString, it is the reference most likely to break if it does. Local variable names in other files, like `mtoDataRight`, are harmless and need no attention.

The places to be careful are the ones where the type matters at runtime rather than only at compile time. The `is JalrotorOptionString` checks must match the concrete type the option handler returns, or the saved IP, file name and formular silently stop loading. The `catch (JalrotorException ex) when (...)` filter must catch what the sync layer actually throws for MobileSyncWrongPassword. Otherwise the "<WrongPassword>" reply turns into an unhandled error. ShowErrorMessage is public, so every subscriber in the UI layer has to switch its handler signature to JalrotorExceptionCode as well. The switch over CurrentDataType has a default arm, but a type mismatch there would not compile, so it could not silently show the unknown title.

For tests, I want a check that the constructor picks up previously stored string options for the IP, file name and base formular. I also want one that a wrong-password exception from the sync path yields "<WrongPassword>" and raises ShowErrorMessage with MobileSyncWrongPassword. A third should confirm that a missing base formular returns "<SyncCancel>" with MobileSyncNoBaseFormular. Finally, the option updates after an accepted device or a file sync should write the same keys and group as before.